The loop that fills the thumbnails panel with card reader operation tiles uses leftover names, "cludInvoice" and "inv", which suggest invoices and not card reader operations. The names should match the types, so the code is easier to read and maintain.

The loop walks cardReaderOperations, which is also bound to dgData. For each CardReaderOperation it builds a CardReaderOperationCard, adds it to thumbnailsFlowLayoutPanel, hooks Controls_Click on the tile, and calls WireChildControls so that a click anywhere inside the tile selects its operation. The variables are named cludInvoice and inv. Those names probably come from a similar loop for invoices, and they mislead anyone reading about what the tile holds. I am renaming them to operation and card to match the CardReaderOperation and CardReaderOperationCard types.

The change is naming only. The order of adding the tile, wiring Click on it and wiring its children stays exactly the same, and so does the CurrencyManager refresh after the loop, so behaviour does not change. I should check whether the same leftover names appear in similar loops elsewhere. A test would only need to confirm that clicking a tile or one of its nested children still selects the right operation.